Two problems show up when projectiles hit units in combat. First, when a collision event carries a source entity but that source has no linked persistent unit, the hit handling fails instead of carrying on. Second, ricochet hits scale down concussion, heat and stagger but still apply full direct damage. Ricochets should reduce direct damage the same way they reduce the other effects, and the documentation should say so. Hits from sources without a linked unit should be processed normally, just without a unit-hit record.

In the collision handling, when `collisionEvent.hasSourceEntity` is true, the code resolves the source unit through `IDUtility.GetCombatEntity` and then `IDUtility.GetLinkedPersistentEntity`, and immediately reads `sourceUnit.id.id` for `projectile.ReplaceUnitHit`. The lookup can probably return null, for example when the source combat entity has no persistent link, and the code then dereferences null. I'll wrap the friendliness check and the `ReplaceUnitHit` call in a null check. If the unit is missing, no unit-hit record is written and the self-hit checks below still run. The comment about the record being written before those checks stays accurate. I'm not changing the fact that friendliness is computed from `unitPersistentEntity` rather than the source unit. That needs a separate look.

In `CreateDamageEventFromProjectile`, concussion, heat and stagger already use a `ricochetRescale` factor. Inflicted damage only uses `damageScale` and `damageFalloff`. The smallest consistent fix is to multiply `ricochetRescale` into the inflicted-damage product too. This presumes the value is 1 when `ricochet` is false, which I should confirm where it is set. Keeping it as one multiplier inside the existing `Mathf.Max(0f, …)` keeps damage non-negative. Building a separate ricochet branch just for direct damage would add code without changing the result. The summary comment needs updating to say ricochets also scale direct damage.

Tests should cover three cases. A collision whose source entity has no linked persistent unit should be processed without error and should leave no unit-hit record. A ricochet hit should produce inflicted damage equal to base damage times collision scale, falloff and the ricochet scalar. A non-ricochet hit should keep its inflicted damage unchanged.